The enemy wake-up code, here and in a sibling enemy class, opens with an idle-animation check that can never fire: it asks for WaitTimer below zero inside a block entered only when WaitTimer is zero or more. Readers assume idle playback can happen at wake-up, and the real born-or-move choice sits one level deeper than it needs to. The unreachable check should go, with wake-up behaviour and animation choice exactly as today.

Inside `if (WaitTimer >= 0f)`, the first test is `WaitTimer < 0f && animState == AnimState.Idle && SpriteSet.AnimIdle != null`. The outer condition makes the first clause always false, so that branch is dead and control always reaches the else. The else picks between two paths. If `SpriteSet.AnimBorn` exists and the state is Idle or Born, it plays the born animation, holding `animState` at Born until `spriteEntity.IsOver`, which also gates firing in UpdateWeaponry. Otherwise it plays AnimMove, seeds a starting frame from `Position.X / Tile.Width` when coming from Idle with an idle animation, and sets Move. I'll delete the impossible branch and lift that inner if/else up one level unchanged. I won't move the idle playback somewhere reachable, because that would change behaviour, and the task is a cleanup.

The sibling file has the same dead check, and its comment already says WaitTimer is never below zero there. Its nesting differs. It tests AnimBorn first. With AnimBorn present but the state neither Idle nor Born, it plays AnimMove without the frame seed. I keep that exact split when flattening it. A test should pin down a few cases. With AnimBorn set, an Idle enemy goes to Born and reaches Move only once IsOver. Without AnimBorn, an Idle enemy with AnimIdle gets the X-derived starting frame. Zero wait behaves like any other expired wait.